The picture statistics shown in the settings dialog's title and used by its rules hold every value as a signed int, in alphabetical order. Colour deviations and mean modulus lose their fractions, and the counts can go negative. Give the struct proper types and a fixed field order.

Right now ImageFeatures is a bag of int fields sorted by name. That suits none of them. colDev0..2 and meanMod are averages and deviations, so an int truncates exactly the values the dialog's rules compare against. nrPixels, colNoCt, maxchannelvals and symbPerPix can never be negative, so they belong in uint. The struct is unsafe and is probably passed by pointer, like AutoConfig, which the C side reads at fixed offsets. An order picked by name is therefore risky.

I'll declare the layout as Sequential, with the four counts first and the four doubles after them. That is the same approach AutoConfig is getting, and it keeps the doubles aligned. Anything that writes these fields from int arithmetic, or formats them into the title, still needs a look. A test should check the field offsets and that a fractional deviation survives the round trip.